Callers that queue background work through DoBackgroundWorkQueued cannot tell when a submission has been turned away because the background work manager is already holding its maximum number of payloads. The call returns nothing, so the caller waits for a callback that will never arrive and has no chance to retry, report the problem, or clean up. Every overload of the queued-work call should let the caller know whether the work was accepted, so that refused work can be handled rather than silently lost.

Right now the three DoBackgroundWorkQueued overloads all return void. The two shorter ones forward to the full overload, which takes a Type[] typeList. That overload builds a Payload and hands it to mBackgroundWorkManager.SubmitPayload. The comment there already says the submission is subject to the MaxPayloads limit. So some submissions get refused, and nothing above SubmitPayload reports it. A caller whose work is dropped has no signal at all: the work never runs, the ServiceAgentContext callback never fires, and the caller waits indefinitely.

I'll have each overload return bool and pass SubmitPayload's result straight up the chain. That assumes SubmitPayload reports acceptance as a boolean, or will once it is changed. That part is probably in the background work manager and still needs a look. I'd rather not throw on refusal. A full queue is an expected, recoverable condition under load, and an exception would be a breaking behavioral change for callers that now ignore the outcome. A bool return is also source-compatible for existing call sites that discard it. I'll update the comment to spell out that false means the work will never run or call back, because that is the part a caller must act on.

Other things to check: any interface or base class declaring these signatures must change to bool too. Other queued-submission paths in this class, such as the overload just above that builds the payload with callbackMethod, types and dataList, should probably get the same treatment for consistency. Callers that rely on the callback for cleanup should start checking the result. A test should fill the manager to MaxPayloads and assert that the next submission returns false and its callback is never invoked. It should also assert that submissions under the limit return true and do complete, through each of the three overloads.